The menu screens read controller input through bare Rewired action IDs: 2 for vertical, 1 for horizontal, 0 for confirm, 18 for start and 3 for back. The pause screen does this in two places, and the options, progress and retry/quit screens repeat it. Nothing says what these numbers mean, and if the action table in the Rewired setup is reordered or extended, every menu has to be found and fixed by hand. The menus should refer to these actions through one shared, named definition. Input behaviour must stay the same.

In the pause screen's input block there are two paths. When `SkullptorScript.theSkullptor.openControlPause` is set, the code loops over players 0 to 3 and adds each player's vertical and horizontal axes into `vertIn` and `horzIn`. It also checks each player for confirm, start and back presses. Start and back break out of the loop, so later players' axes are not added that frame. When the flag is off, it reads only `pauser.id`. Both paths use the literal IDs 2, 1, 0, 18 and 3. The same numbers appear in the options menu, the progress menu and the retry/quit screen. The code has no single place that says "18 is start" or "3 is back".

I want named constants on `SkullptorScript`, since every menu already reaches into it through `theSkullptor`. The names are `ACTION_MENU_VERT`, `ACTION_MENU_HORZ`, `ACTION_MENU_CONFIRM`, `ACTION_MENU_START` and `ACTION_MENU_BACK`. Rewired can also look actions up by name string, and its editor can generate an action-ID constants class. A string lookup adds a runtime search and moves typos from compile time to runtime. Integer constants keep the existing `GetAxis(int)` and `GetButtonDown(int)` calls exactly as they are, which keeps the change mechanical. The constants have to hold exactly the current values, 2, 1, 0, 18 and 3. Otherwise this turns into a behaviour change.

The constants stay integers, so the Rewired overloads in use do not change. The control flow must stay untouched too. That covers the if/else-if order, where confirm is checked before start and start before back, and the `break`s that cut off axis summing. The same is true in the other screens. The options menu handles confirm-or-start and back with separate ifs. Its Yes/No toggle tests the horizontal axis against 0.5f. The retry/quit screen reads only the vertical axis. All of these switch to the same names in the same pass, so no literal IDs are left behind. It is probably worth searching the project for other `GetAxis(`/`GetButtonDown(` calls with numeric arguments that I haven't covered yet.

A test should pin each constant to its current numeric value. It should also check that pressing confirm, start and back on any player still sets `aButton`, `startPressed` or `backPressed` as before, both with `openControlPause` on and for the pauser alone.